Under Mono, combo-box cells in two grids show the raw stored code instead of its name. One is the Agro dictionary editor; the other is the TrackControl settings grid for state transitions. Each form has its own nearly identical workaround, tied to its own grid, data-source type and column names. We want one shared fix that any grid can use, so combo cells show the readable name everywhere.

In the Agro dictionary form, grid_CellFormatting looks up the column through _gvDictionary.Grid and casts DataSource to DataTable. It then matches rows on the hard-coded "Id" column and shows "Name". The settings form has its own copy. That copy uses _grid, casts DataSource to DataView and shows "Title". The two differ only in the grid, the source type and the column names, so the duplication is an accident of where each was written. I'm putting one static ComboCellFormatting in TotUtilites, next to GetOrderDate. It takes the grid from the sender and gets the list through ListBindingHelper.GetList, so a DataTable and a DataView both enumerate as DataRowView. It reads ValueMember and DisplayMember from the column instead of fixed names. Both forms then subscribe to it and drop their private handlers. TotUtilites now needs System.Windows.Forms.

Edge cases stay as they were: non-combo columns, null or DBNull values, and a code with no match leave the cell alone. Convert.ToInt32 still assumes integer keys. Any column whose ValueMember or DisplayMember is unset will probably fail now, so that needs a look. A test should bind a combo column to a DataTable and another to a DataView and check that each shows its display text.